When the service is asked to stop while a document job is still running, the timer keeps polling the queue. A request queued during the stop can then be picked up, and the service may shut down in the middle of it. Stopping should wait for the running jobs and start nothing new, so later requests stay pending. Also, a queue row that fails to start should not leave finished jobs or stale rows behind for the next tick.

OnStop calls Task.WaitAll on a snapshot of FTaskList first and only then stops and disposes IntervalTimer. During that wait the timer can still fire, read the queue and start new tasks. Those tasks are not in the snapshot, so the stop does not wait for them and they can be cut off partway. I'll reverse the order: call Change(-1, -1), dispose the timer and null it, then wait for the tasks. Once the timer is stopped the list should stop growing, so the snapshot covers every running job. A callback that is already in progress when Change runs might still add a task, and that needs a look.

On the tick path, _StartJobs runs before _ClearFinishedJobs. If _HandleJob throws, for example on the bad cast the comment warns about, clearing never happens, and finished tasks probably pile up in FTaskList. I'll clear first and then start. For the same reason, in _StartJobs the Rows.Clear call goes into a finally block. A failed cast then still empties the table, and the next Fill into the same DataSet does not re-run triggers that already started.

The test should queue a job long enough to still be running at the stop. The stop must wait for it to finish with ERRCOD 1. A request queued half a second after SIGTERM must stay in TRIGGERS with an empty STAT. The test harness's Stop helper needs an optional callback so it can queue that request mid-stop.